Clean up redundant casts in the machine scheme extension helpers and related Unity code. Several places cast a value to the type it already has, which adds noise and draws analyzer warnings. Remove those casts and leave behaviour exactly as it is.

In GetChildDefaultValue and GetChildAttributeValue, `obj` is already declared as an SCType `this` parameter, yet the code casts it to SCType before calling GetChildByType. Further down, the quaternion builder casts `euler` to Vector3 in the false branch of the convertRot ternary. Since that branch's type lines up with what MathUtils.ConvertAnglesRightCS2LeftCS returns, the cast is probably a no-op too, though I still want to check that method's return type. In Floor, floorRect.width and height get cast to float. If that is a Rect, the fields are already float, so the cast is redundant; if it is an integer rect, removing it would turn the division into integer division. I need to confirm the type before touching it.

This cleanup is purely syntactic, so I am leaving the rest of the logic alone, including the null handling and the empty-string returns. As long as the types check out, nothing should change at runtime. The main check is that everything compiles without the casts and that rotation and floor scaling come out the same.